On the GL10 sales-journal mapping screen, adding a customer code and name does nothing when the mapping list is empty. No row is added and no message appears, so the first mapping can never be entered. The add button should work on an empty list too.

Today the add handler in GL10 first runs its early checks. It then wraps the entire add step in a test that GL_SALES_JOURNAL_MAPPING.Rows.Count is greater than 0. Inside that test it builds a filter on CUST_CODE and CUST_NAME, with quotes escaped, and either adds the new row or shows the "already in the list" error. With zero rows the whole block is skipped. A fresh table, or one the user has emptied, silently refuses its first entry. The guard has no purpose, because a duplicate check against an empty table simply finds nothing.

I'll drop the outer If and its End If and leave the duplicate check and the add logic as they are. I don't want to add an empty-table branch, since that would only duplicate the add path. The indentation of the block stays as it is for now. A test should start from an empty mapping table, type a code and name, and click add. It should assert that exactly one row appears and no error shows. Adding the same pair again should then show the duplicate message and leave one row.